When the catalog finishes loading in the background, the form is left stuck: the category list stays empty and the user cannot start editing, because nothing on the UI side picks up the loaded catalog. That step is needed so the screen fills in once the catalog has been read. Separately, the line that works out the watermark position from the nine position radio buttons has to keep resolving to the Visual Basic Switch function, so watermark placement keeps working as the project grows.

Catalog loading (LoadCatalog2) reads the whole catalog off the UI thread, but this module has no routine to run afterwards on the UI thread. I'm adding a small private sub that does that by calling FillCategoryList(False). FillCategoryList already fills the list, and the cascade routine below it selects each level's first item. So I call that and don't build a second fill path. I still need to check that FillCategoryList, or the selection cascade it starts, is what enables the edit controls, as the doc comment will claim. I also need to confirm what the False argument means for this first fill. Whoever calls the new sub has to marshal onto the UI thread, probably with Invoke. That caller still needs wiring up.

The watermark line calls a bare Switch inside the Runing module. That module is partial and spread across files, and it keeps gaining members and nested classes. An unqualified Switch could bind to something other than Microsoft.VisualBasic.Switch, so I'm qualifying it fully. That is narrower than renaming whatever might clash, and it changes no behaviour. The existing comment still holds: with no radio button checked, Switch returns Nothing and CByte turns it into 0.

A test should check that the category list is filled once loading completes and the callback runs on the UI thread. It should also check that each radio button maps to its WatermarkPosition value, from 左上 through 右下, and that having none checked still gives 0.